When a user opens the "Comprobantes que imputaron la Factura …" view for an order or invoice, the list leaves out some of the documents that applied against it. This happens because only documents from points of sale of one emission type are loaded. The dialog should list every document that imputed the invoice, whatever emission type its point of sale uses.

For orders and invoices, this branch loads the parent documents of the consulted document through DocumentoNegocio.CargarDocumentos with Cargar.JustDocumentosPadresDeId, and passes PuntoVenta.TipoEmision.RESTRINGIDO as the emission filter. That value probably narrows the query to one kind of point of sale. So an imputing document issued from an electronic or other point of sale never reaches frmComprobantesImputados, and the imputed amounts passed in monto_imputado_por_padre no longer match the list. The emission-type enum is being cut down across the project to a small set that includes Todos and Electronica. Other callers move off values such as Normal, Defecto, Automatica, W and comprobantes. Here no emission type should filter at all, so Todos is the right choice, not Electronica.

The other arguments stay exactly as they are: the Normal regime, the company taken from User.LeeUsuario, and the boolean flags. I still need to look at how CargarDocumentos treats Todos, to confirm that it really drops the point-of-sale condition. A test should build an invoice imputed by documents from points of sale with different emission types and check that all of them appear in the list.